The video control wastes space: its Enlarge and Touch buttons sit below the tab area, which makes the control taller than the space it has to fit in. Those buttons should move up beside the tabs so the control is more compact. When the enlarged video is reattached, it should come back to the same place and size it had before being enlarged.

Right now the designer puts cbDetach at (8, 376) and cbTouch at (88, 376), beneath tabVidContext, and gives the control a size of 360×408. The host form then forces the reattached control to a fixed 360×380, which doesn't match the designer size. I'm moving the two buttons to the top row, at (190, 8) and (270, 8), so they share the strip to the right of the tab headers. That lets the control shrink to 360×380. I'm also changing the order of Controls.Add so tabVidContext is added last. In WinForms z-order the buttons then stay on top where they overlap the tab control's bounds. Without that, the tab control would cover them.

On the host side, the form should save _uCtrlVideo1's Location and Size before detaching and put both back on reattach, instead of hard-coding the size. The MaximumSize cap stays as it is. A test should check that after enlarging and then reattaching, the control's location and size match what they were before. It should also check that both buttons are visible and clickable above the tabs.